The curve grid misbehaves in two places. When the control first draws with no displayable frequencies, the layout is built before the default frequencies are filled in, so the outer draw and the nested draw that the assignment triggers disagree. And editing several selected cells at once can write into cells that are no longer on screen after a redraw. Both should act on the current grid.

In Draw, SetUpNewLayout runs first, and only afterwards do I fall back to _Frequencies when DisplayableFrequencies is null or empty. The comment there already warns that this assignment runs the change callback, which calls Draw again while the outer call is still running. So the nested Draw builds a layout, and then the outer call goes on with a layout it built before the frequencies existed. I will move SetUpNewLayout below the fallback. Then the outer pass builds its layout from the same frequencies the nested pass used, and everything after it, starting with DrawAllLabelCell, works on that layout.

The multi-cell edit loops over _SelectedCells. Those CurveCell objects are probably stale whenever a redraw has recreated the cells. The same risk applies inside the loop, since each value assignment may trigger a redraw. A clean fix is to remap the selection by Row and Column against GetAllCurveCells, once before the loop and once in the finally block, so it also runs if an assignment throws. If a selected position no longer exists, it simply drops out of the selection.

A test should cover two things. An editing session that starts with empty DisplayableFrequencies should show the default frequencies in the layout. A multi-cell edit made after a redraw should change the visible cells and leave those same positions still selected.